Switching between the NIST 800-53 revision 4 and revision 5 data, or loading the same revision twice, leaves the tables holding rows from both loads. The controls, the CCI list and their joined view then show duplicate or mixed entries. The joined view can also come out incomplete. Each load should replace the previous data and build the join only from complete tables.

Right now loadDT80053 and loadDT80053rev5 call the three create methods and then fill the tables. Each create method returns early once the table has columns. That keeps the schema from being added twice, but nothing ever removes old rows. A second load therefore appends to _dt80053, _dtCCI80053 and _dt80053CCI. I'll clear Rows at the start of each create method, before the columns check, so every load starts empty whether or not the schema already exists. I'm clearing rows rather than rebuilding the tables, because the schema is meant to be created once and other code probably holds references to these DataTable instances.

The second problem is ordering. The comments say loadDT80053CCIdata must run last because it reads both other tables. The CCI and 800-53 loaders are probably asynchronous and return a Task, since they are called without being awaited. If so, the join can run before its inputs are filled. I'll await them. To keep the public entry points' void signatures for existing callers, I'll make them async void. A side effect is that callers can't wait for completion and exceptions won't reach them, so that still needs a look. A test should load revision 4, then revision 5, and check that the row counts equal a single revision 5 load and that the joined table is fully populated.